On Mono, when a user types a number into a quantity box and presses OK without leaving the field, the dialog can use the old value, often the default of 1, instead of what was typed. The stock check then tests the wrong number. The dialog should always act on the number the user actually sees in the box.

Right now btnOK_Click reads numNum.Value, checks FormCount.InStock against it, and then stores that same Value in _Num. Under Mono the NumericUpDown can keep a stale Value after typing, because the text has not been committed yet. That means both the stock check and the stored quantity can be wrong. I don't want to validate this form by form. The shared helper in FormCount reads the box's Text, parses it as a decimal, clamps it to Minimum and Maximum, and falls back to Value when parsing fails. I'll call FormCount.Typed(numNum) once, assign the result to _Num, and run InStock on _Num, so the check and the stored value can't disagree.

I'm also dropping the right-aligned TextAlign on numNum, the same way the other numeric boxes are changing. A test should type a number without tabbing out, press OK, and confirm that _Num matches the typed number. It should also confirm that out-of-range text is clamped and that unparsable text falls back to Value.